The flow tests cover PVP matches starting and rematching, but nothing checks that item drops work in a match. When a match runs with an item drop rate set, a part should drop at one of the arena's pickup points, fall and come to rest on the arena floor, and a player standing on it who holds Interact should take it. A regression here would go unnoticed today.

Among the PVP flow tests I already start matches through StartMatch with PVPGameModifiers, but none of them exercises the drop path (job 5). I want a Deathmatch with itemDropRate and itemDropFrequency at 1 so a drop comes quickly. Then I wait until some PickUp exists whose target carries a Part, with a timeout of 60 * 3 frames and a "nothing dropped" message so a failure says which stage broke. I set Physics.gravity explicitly, because the part has to fall, and the players' bodies keep their height anyway. After 60 more frames the part's y should lie between -1 and 0.5, which means its collider rests on the floor rather than hanging in the air or falling through.

For the pickup I move players[0] over the part's x and z and keep the player's own height, so the body doesn't get dropped into the part. I wait two frames for triggers to register, then hold E for 90 frames and run 91, since the interaction probably needs a sustained hold. The check is that the part's transform ends up a child of the player, which is how the part is probably attached once taken. Doing it this way through real input, not by calling pickup code directly, pins down the whole flow a user goes through.